The phonebook (PBAP) backup action has three faults. The loop that looks for an already-open PIM manager window for the device skips the first window it should check. Clicking backup again while a backup is still running throws an uncaught InvalidOperationException. A COM or cast failure during the backup leaves the service stuck in Starting instead of returning to Idle. Backup should be reliable, allow a retry after failure, and ignore a repeat click without crashing.

The search loop begins with hwndPrevious set to some starting window and advances it with GetWindow(GW_HWNDNEXT) before checking GetProp for the device address. As a result, the starting window is never tested. I will move the advance to the end of the loop body, so each window is checked before the loop moves on. The loop condition stays the same and still ends at IntPtr.Zero. Next, RunWorkerAsync throws when the BackgroundWorker is busy, and that exception is not among those caught here. I could catch it, but checking _pbapBackupTask.IsBusy beforehand is cheaper and states the intent: a second click while a backup runs is dropped. I will add a comment saying so.

In the worker method, State is set to Starting before the blocking CompletePBAPBackupOperation, and the reset to Idle runs only on success. The catch clauses for COMException, InvalidComObjectException and InvalidCastException swallow the error, which leaves State at Starting, and this probably blocks later actions that check for Idle. Putting the reset in a finally block covers both success and the caught failures. It also covers an exception thrown before State is ever set to Starting, which is harmless because the state just goes to Idle. Tests should show that the first window is matched by its property, that a busy worker makes a click a no-op without throwing, and that a COM failure ends with State Idle.